Several test classes each add schedules to the test data file by pasting the same long raw insert into T_Task, each with its own column defaults. This is repetitive and easy to get wrong, and the copies drift apart. Tests should seed schedules through one shared way of doing it that returns the new schedule's id.

In MonoMendsATests the weekly-view test inserts two schedules for today, at 093000 and 140000, each ending at 150000. It does this by spelling out every T_Task column in a literal insert on mdl1.db. AlarmTests, CategoryHolidayTests, MonoMendsBTests, RecycleLabelTests and ViewsTests do the same, some through private helpers with different signatures. The column list and default values are repeated across all of them, and a schema change would mean editing every copy. So I am putting one shared helper on 자료파일사본, which already opens the data file for these tests. It takes date, start, end and content. Category, alarm flag and deleted flag are optional, and it returns max(f_id) so the alarm and recycle tests can keep using the id.

The weekly test's rows should stay the same: category i0, no alarm, not deleted. Even the f_입력일시 literal already matches the shared default, which this test never reads. No new test is needed. The existing weekly-view assertions should pass unchanged, showing the helper seeds equivalent rows.